The comments around the champion card cooldown in CardSlot describe the game clock as if it counts up. They call the stored cooldownEndTime a "start offset" and the computed seconds "time elapsed". That misreads the code. Someone trusting these comments could "fix" the comparison or the fill and break a cooldown that works today. The comments should explain the real model: how the end reading is chosen, when the cooldown ends, what the fill and label show, and which constant the fill depends on. Runtime behaviour must stay exactly as it is.

Use sets cooldownEndTime to GetGameTime() minus 60. Update ends the cooldown once cooldownEndTime is greater than or equal to GetGameTime(). If the clock counted up, a value set 60 below the current reading could never become greater than or equal to later readings, so the cooldown would never end. The code only makes sense if GetGameTime() counts down. Then cooldownEndTime is simply the clock reading at which the cooldown ends. The difference GetGameTime() minus cooldownEndTime is the time left, not the time elapsed, and it shrinks toward zero. So the fill, which divides that value by championCooldownTime, starts near full and empties. That matches Use setting fillAmount to 1. The current comments say the opposite on each point, and I want to correct that.

I am changing only the comments. The variable name secondsUntilCooldownEnds is already right under the count-down reading, so the misleading part was the comment that said "despite the name". The reset of lastLabelText below one second also needs a clearer account. The whole-second label gets rewritten the next time a second or more is left, which in practice means when the next cooldown starts, not when the value "climbs past 1".

One dependency deserves a note. Use hardcodes 60, while Update divides by championCooldownTime. The fill starts at exactly 1 only if these agree, and championCooldownTime probably comes from CardHandAgent.ChampionCardCooldown. I still need to check that. I am recording this assumption at the point where the 60 is set rather than changing the arithmetic. Nothing about the behaviour changes. A test with a descending fake clock could still pin down three things: the fill starts at 1 and decreases, the label switches to the scaled two-decimal form below one second, and EndChampionCooldown fires when the clock reaches the stored reading, including on equality.